The copy constructor of the read-only ThreeDCart order item entity still validates its arguments through the older `ArgumentValidation` helper, using fixed `EntityConstants` error messages. It should use the shared Selteza argument checker so that a null argument reports which parameter was null. That keeps this class consistent with the other read-only entity classes.

`ReadOnlyThreeDCartOrderItemEntity`'s internal constructor first calls the base constructor with `toCopy` and `objectMap`. It then checks both for null with `ArgumentValidation.EnsureNotNull`, passing `EntityConstants.ErrorMessageCannotCopyFromNull` and `ErrorMessageObjectMapCannotBeNull`. After that it looks up `toCopy` in `objectMap`. I want to switch these checks to `Selteza.Shared.ArgumentChecker.EnsureNotNull`, passing the parameter names with `nameof(toCopy)` and `nameof(objectMap)`, so the error names the offending argument instead of giving a generic message. I am not touching the rest of the constructor body. I should also check whether the two `EntityConstants` messages are still used elsewhere once this class stops using them.

The base constructor receives both arguments before the checks run, so it probably dereferences them first. A null could then surface there rather than here. Putting a statement ahead of the base call isn't possible in a C# constructor, so I leave the order alone. A test should build the entity with a null `toCopy` and with a null `objectMap`, and assert the exception that is thrown. Where the check here is reached, it should also assert that the parameter name is reported.